This converter controller-strategy file still imports namespaces under the old `Siemens.Sizer.Desktop...` and `Siemens.Sizer.Shared...` prefixes. The projects it depends on are moving to plain `Desktop...` and `Shared...` namespaces. The file should import those so it keeps compiling and matches the rest of the converter UI backend, whose own namespace is already `Desktop.Converter.UI.Backend.Common.ControllerStrategies`.

Today the file opens with nine `Siemens.Sizer.*` using directives. They cover the desktop observer and controller infrastructure, axis adapter interfaces and factories, the product filter domain model, common infrastructure and change listeners, and converter adapter interfaces and factories. The file's own namespace already drops the prefix, which leaves the imports inconsistent. Once the referenced namespaces lose the prefix, these usings will no longer resolve. The fix is the same in each case: remove the `Siemens.Sizer.` prefix from every directive and keep the rest of each path. The `System` usings and the namespace declaration stay as they are. I'm not adding a global using or an alias, because sibling files in this folder use explicit per-file usings with the shortened names, and I want to match them.

This is part of a wider rename, so other files need the same treatment. Some are still mid-migration: a cable backend still declares a `Siemens.Sizer` namespace and imports its own interfaces from there, so I shouldn't assume everything is finished. A DCLink controller also changes notification IDs and `ValidationResult` member names in the same effort. Nothing in this file's body should need to change. The real test is that the solution builds with no unresolved namespaces, and that the existing controller-strategy tests still pass.